When a sales invoice is paid at the counter, for example in Cash, recording it still treats it as an on-account sale. The full amount sits on the customer's balance as owing. The header does not keep which tender was used or which ledger account it goes to. Nothing is receipted, so the day's cash sales never show the payment and the deposit slip's check of daily sales has nothing to match. An invoice paid with a real tender should be receipted as part of recording it, into that tender's account, so the customer owes nothing for it. On-account invoices should behave as they do today.

Right now the record routine checks for a customer, opens the connection, and in one transaction writes the tblInvoiceDoc header, the lines, the sales journal through clGLEntry, the stock rows, and the customer transaction with WriteToTblCustTransDT. It then recalculates decBalDue from the unreversed tblCustTransDT amounts. The header never stores the tender. Whatever cboPayment says, the invoice ends up as a receivable debit with nothing paid against it. For a Cash invoice that is wrong: the balance shows money owed that was already taken, and nothing lands in the tender's ledger account.

The pieces I need are close by. GetPaymentMethodDetails already reads tblTenderTypes.bitAccount into blnOnAccount. I will extend it to read the tender's own intGLNumber into txtAcctNumber, with an empty string when the tender has none. I call it right after the customer check and before the transaction opens, so blnOnAccount and the account reflect the current combo choice. The header insert then gets intPaidBy as 0, strPaidBy from cboPayment.Text, and intAccount. intAccount is DBNull when the tender is on account, otherwise the number from mSysFunctions.GetAccountNumber(txtAcctNumber.Text).

For the receipt itself I follow the payment-plan deposits rather than inventing a separate receipt posting. I build a second clGLEntry in the same Trans with EntryType aecjet_Receipts, the customer bank-recon types, and PayType InvoicePayment. It debits the tender's account and credits strARAccount, both for Math.Abs(decCredits). For foreign invoices the credit line also carries the foreign total. After committing it I call ProcessReceipt with the new journal number and lngCustTrans, allocating the whole nudTotal.Value, and pass the next receipt number. ProcessReceipt returns False when the receipt number is taken. I turn that into an InvalidUserOperationException so the whole transaction rolls back and no half-paid invoice survives. It has to run after WriteToTblCustTransDT, so the customer transaction exists to allocate against. It also has to run before the balance update, so decBalDue nets to zero for this invoice.

The receipt must be skipped in several cases. Credit notes are skipped because their money runs the other way. On-account tenders are skipped because that is the point of them. "Split Payment" is skipped because no single account or amount applies. Invoices with blnIsISTerm set are skipped too; I probably need to look at how installment terms are settled elsewhere, but receipting the full amount there would be wrong. A tender with no ledger account would debit an empty account. I should check what GetAccountNumber and clGLEntry do with that rather than assume it fails cleanly. I also refresh lngNextRCNumber from tblLastIDs before numbering the receipt, inside the transaction.

Seeding tender names in the sample company needs a look. The tests expect the on-account tender to be listed as "On Account" rather than "Account", so existing form tests for sales and purchases that select "Account" need updating to the new name.

A test should turn on invoice receipts and the deposit slip's daily-sales check in company options. It should then record a Cash invoice for Cash Customer and an on-account invoice for Blue Bay Traders. It should assert that the cash invoice is receipted into the tender's account and counts as the day's only cash sale, and that the on-account invoice stays owed. The existing on-account test keeps pinning the receivable, VAT and sales journal totals and the customer balance.